The purchase-order line save code does not compile. The null-coalescing fallbacks to DBNull for the price-each and tax parameters have mismatched operand types. I want the project to build again and still save an empty price or tax as a database NULL.

When saving a PO line, the code adds SQL parameters @PriceEach and @Tax from AxAeEntryBox2.Value and AxAeEntryBox8.Value. Each one falls back to DBNull.Value through the null-coalescing operator. The compiler rejects these two expressions. The likely cause is that those entry boxes expose a typed, probably nullable numeric, Value that has no common type with DBNull. The fix is to cast the left operand to object. Then the operator yields object, and AddWithValue receives either the boxed number or DBNull.Value. The runtime meaning stays as intended: a null value becomes a database NULL, and anything else passes through unchanged.

I prefer the cast to rewriting each line as a conditional, because it keeps the existing pattern and stays minimal. @WeightEach uses AxAeEntryBox3 with the same pattern. I should check whether its Value type needs the same cast. Other parts of the code are also changing, such as a document helper being renamed. They are separate fixes. A test should confirm that an empty price or tax stores NULL and that a filled one stores its number.